When a DoTween-backed controllable animation is killed with complete set to true, it has to behave as if it finished normally. Its on-complete listeners should run exactly once, and IsComplete should then report true. Callers that wait on completion or count completions currently get the wrong answer from this path.

ControllableAnimationDoTween wraps a DoTween tween. It exposes AddOnCompleteListener, Play, Kill(rewind, complete), IsComplete, IsInfinite and WaitToFinish. The case I care about is a tween that is playing partway and then gets killed with complete: true. The wrapper probably either drops its listeners when the tween is killed, or relies on a flag that the kill path never sets. Either way, IsComplete or the listener count ends up wrong. I still need to look at how Kill forwards to the tween and how the wrapper tracks its own completion state. DoTween's complete-then-kill can fire OnComplete itself, so if the wrapper also invokes its listeners manually, they could run twice.

The fix is to make the forced-complete path go through the same completion notification as a natural finish, so it fires once. I should not add a second call site for it. rewind: false should leave the target at its end state. The existing infinite-loop case, where IsInfinite is true and WaitToFinish already counts as completed, must stay unchanged. The test plays a one-second move, runs 0.5s, kills with complete: true, and then asserts both one completion and IsComplete() true.